The road-marking buttons in the traffic DB panel do not act on road markings alone. "Save road markings" also writes every traffic sign in the drawing to the VerkehrDB, and "Delete road markings" also removes selected signs. A user who only wants to push or remove markings ends up changing sign data without meaning to. These two buttons should touch road markings only, while the sign buttons keep saving and deleting signs together with their markings. Separately, "update all blocks" reads its master symbols from a fixed developer folder, so it fails on any other installation. It should use the master folder under the configured install path.

In AppGlobal the version-1 panel routes forward to the version-2 functions. HMapVerkDB_BmSave and HMapVerkDB_BmDelete call HMapVerkDB2_VzSave and HMapVerkDB2_VZDelete exactly as the sign routes do. Those in turn call HMapVerkDB2.DBConn.saveToDB and deleteFromDB with no arguments. Nothing reaches the DB layer that says "markings only", so the marking buttons are simply the sign buttons under a different name. The comment above the routes even says so.

I considered writing separate marking-only save and delete wrappers here. That would copy the event switching, LoginActive check and error dialogs. I would rather give the two existing wrappers an optional OnlyBM flag that defaults to False and pass it straight into saveToDB and deleteFromDB. Those get the same optional parameter. In saveToDB the loop over VerkKindDef.All runs over an empty set when OnlyBM is set, so no sign kind is written and only the road-marking part runs. In deleteFromDB the branch for objects with a KindDef is skipped when OnlyBM is set. Road markings probably carry no KindDef and fall to the group branch, but that needs a look. The BM routes then pass True. The default keeps HMapVerkDB_VZSave, HMapVerkDB_VZDelete and any other callers behaving as before. I update the comment to say that the marking routes take markings alone.

Edge cases: with OnlyBM the selection prompt in deleteFromDB still says "Verkehrsobjekte", and a selection holding only signs deletes nothing. That is fine, but I should make sure the summary counts don't claim otherwise. Grey-symbol filtering under SaveToDB_onlyColor lives inside the sign loop, so it no longer matters for markings-only saves. I should check whether markings need a similar filter.

The block update uses srcDir "C:\WORK\TORTERIOAcadAppsBaseNET\Symbols\HMap\MUSTER", which exists only on a development machine. I replace it with HMapDirName on "<TORTERIOAcadAppsPath>\Symbols\HMap\MUSTER". That helper probably resolves the placeholder to the configured apps path, the same convention other settings defaults use. When that folder is missing, the existing reporting in BlockDefUpdate or the caller should still produce a message and change nothing.

Tests should pin down three things. The marking save writes markings and leaves sign rows untouched. The marking delete removes marking groups but not selected signs. The sign routes still do both. For blocks, a test with an install root lacking Symbols\HMap\MUSTER should report the problem and leave the drawing's block definitions unchanged.